The two getElementAlsoFromLinkedDocs overloads, one taking an ElementId and one taking a unique id string, never look inside linked documents. Their own name and doc comment promise that they do. Elements that live in a loaded link come back null with a null transform, so callers cannot resolve linked elements or their positions.

Both overloads loop over DocumentHelpers.EnumerateAllDocuments and return the first non-null element that a document's GetElement gives, together with that document's Transformation. They pass includeLinks: false, so the enumeration probably yields only the host document. The whole point of "AlsoFromLinkedDocs" is lost, and any id that belongs to a link falls through to the null result. I don't want to drop the named argument and rely on defaults, because the defaults may change. What I actually want to exclude is unloaded links, since those have no usable Document to query. So I'll pass includeUnloaded: false and leave includeLinks at its default. I still need to check that this default is true and that the parameter exists with this exact name. The same edit goes in both overloads so they stay consistent.

One edge case is ElementId lookup across documents. Ids are not unique between host and links, so the first match wins, and the order in which documents are enumerated matters. That deserves a look but it isn't something I'm changing here. A test should cover three things. It should resolve an element that exists only in a loaded link and confirm the link's transform comes back. It should confirm that a host element still returns the host transform. It should confirm that an unloaded link doesn't throw.